When a queue command fails to run, the catch block restores the UI and the subscriber still calls HandleCmdResutl afterwards. That overwrites the log with an empty result and a success message, so the user sees a failed command reported as successful. A failed run should leave the log as it is. A run that really produces no output should still be reported normally.

The method builds the php cake.php queue command and runs it through ExcuteCmd, then returns the output. On an exception, the catch block posts work back to the dispatcher. That work hides GridProgressBar, re-enables the buttons and restarts _timer, but the method returns string.Empty without waiting for it. The subscriber then calls HandleCmdResutl with that empty string and the success text, and HandleCmdResutl posts an update that overwrites the log. The cause is that a failure and an empty success look the same. Both arrive as "". I could thread an error flag through the subscriber, but that would touch every caller. Using null as the failure signal keeps the signature the same, and HandleCmdResutl can return early on null.

One edge case is that ExcuteCmd might itself return null on success. I don't know its contract, so I coalesce its result to string.Empty and keep null only for the catch path. The catch comment needs rewording to match. I should also check that no other caller of HandleCmdResutl passes null where it expects the log to be written. A test should pin down that an exception leaves the log unchanged and still restores the UI, and that a successful command with empty output still writes the result and the message.